Building a bill form from its XML definition fails: the controls defined in Bill_Defined are never laid out, because the lookup that fetches a bill's rows in Sort order errors out and the catch ends the whole build. Forms should build with controls in their defined order.

Both lookups on Bill_Defined pass "BillID=… ORDER BY Sort" as the filter string to DataTable.Select. The filter grammar has no ORDER BY clause, so parsing probably throws before any rows come back. The catch then ends the build, and no controls get created. The fix is to keep the filter to "BillID=" plus Bill_XMLID and pass "Sort" as the separate sort argument of the two-argument Select overload. This is the API's own way to order rows, so there is no need to sort the rows by hand afterwards. The same malformed expression appears twice in this method, and both places need the fix. Related filters elsewhere wrap ColumnID in double quotes and should use single quotes, which the filter syntax expects for string literals.

One thing still needs a look. If the Sort column is loaded from XML as a string, the sort is lexicographic ("10" before "2"). A test should build a bill that has several Bill_Defined rows, including Sort values of 2 and 10. It should check that the build finishes without hitting the catch, and that controls appear in numeric Sort order.